Every parameter definition and device read in this class sets its data type with a bare number: 11 for strings, 5 for 32-bit unsigned, 3 for 16-bit unsigned, 1 for 8-bit unsigned, 8 for float and 7 for boolean. A reader cannot tell what a line like `DatenTyp = 5` means without looking the number up. It is also easy to mistype one and cause the device communication to fail quietly. The numbers should name the data type they stand for, using the type enumeration that already exists on `Parameter`. The values sent to the device must not change.

Right now the class builds many `Parameter` objects by hand. Some are the fixed system parameters such as Identification, V0, V1, FlashCmd, Mem, MacAdr, IpAdr, the firmware and product IDs, and the CRCs. The others are the descriptor reads used during device init: the parameter count (ParaID 50), ParaIds (51), group IDs (52), names, descriptions and formats (53–55), access (56), types (57), subs (58), the string access index (67) and the min/max/default query (66). The download group list reads also belong here: count (62), group IDs (63), parent IDs (64) and names (65). Each one assigns `DatenTyp` a literal. The init loop also skips any parameter whose reported type equals 7.

That literal 7 is the weakest spot. Someone reading `if (types[i] == 7) continue;` has no way to know it skips boolean parameters. The same problem holds for every `DatenTyp = 5` or `= 11`. The meaning lives only in the reader's memory. Since `Parameter.DataTypes` already defines these values, the clean fix is to refer to them by name everywhere.

`DatenTyp` is assigned integer literals, so I take it to be a `ushort`. The enum constants then need an explicit `(ushort)` cast. Here is my mapping: 1 becomes TYPE_uint8, 3 TYPE_uint16, 5 TYPE_uint32, 7 TYPE_boolean, 8 TYPE_float32, and 11 TYPE_string. Before relying on it I still need to open the enum and confirm each member's numeric value matches exactly. If any member has a different value, this change would silently alter what gets sent to the device. That check is the one real risk here.

I could instead change the type of `DatenTyp` to the enum, which would remove the casts. But that touches the property, every caller in other files, and probably the protocol serialization code. I would rather keep this change local and free of behaviour changes. For the same reason I'm not adding local constants or a helper: the enum already exists, and a second set of names would just be another thing to keep in sync.

A few spots need attention. The comparison against `types[i]` compares a `ushort` array element with the cast enum value, so its logic stays the same. Several `DatenTyp` choices look odd but are worth keeping as they are. The parameter count is read as uint32 even though the result is stored in a `ushort`. The ParaID 66 options query is float32 even though the ID is written through `Convert.ToSingle`. Parameters 40 and 41 (FirmwareV0/V1) are uint32, while 2 and 3 (V0/V1) are uint8. I am only renaming here, so each one maps to whatever its current number means, not to what might seem more sensible. I also need to include the earlier Identification and Crc definitions near the top of the file, and make sure no bare literal is left over, because an inconsistent result would be worse than leaving the code alone.

For tests, the useful check pins down the enum's numeric values: TYPE_uint8 == 1, TYPE_uint16 == 3, TYPE_uint32 == 5, TYPE_boolean == 7, TYPE_float32 == 8, TYPE_string == 11. Then if anyone reorders the enum, the build fails instead of the device link breaking. It would also help to check that the system parameter list comes out with the same `DatenTyp` per ParaID as before, and that boolean-typed entries are still skipped during init.